When a bulk mail send fails and the mail layer has already logged its own, more specific error, the notification routine does not stop. It carries on as if the send had worked, so reports can be marked as notified even though no mail went out. This affects both the single-value and the multi-value mail sends. Any failed send should end processing with a DB failure status and leave the reports unmarked. The generic failure message should still be added only when no message has been logged yet, so the specific one is kept.

Right now both bulk send paths check two things in one condition. One is that `MailOperationsBulk` with `CEnumerator.Mail.Operations.SEND` did not return `CEnumerator.ReturnCode.Success`. The other is that `moBaton.Messages.Count <= 0`. Everything inside the block depends on both being true: the generic `FAIL_TO_GET_MAIL_INFO_RECORD` message, setting `ProcessStatus` to `DBFailure`, and the early `return oDataResponse`. The comment above the first call says a different thing. It says the generic message is optional, but the method returns before any report is marked as notified either way. The code does not match that comment.

The cause is that one `&&` does two jobs. The message-count check is only meant to avoid overwriting a more specific message from the mail layer. Because it sits in the same condition, it also decides whether the method bails out. If the mail layer logs something when it fails, which is probably the usual case, the condition is false. Execution then continues past the block into code that likely marks the reports as notified. So the situation where we know most about the failure is the one where we ignore it.

The fix is to split the condition. The outer `if` tests only the send result. Inside it, a nested check on `moBaton.Messages.Count <= 0` decides whether to add the generic message. Setting `ProcessStatus` to `DBFailure` and the return both move out of the count check, so they happen on every failed send. I considered adding an `else` branch that sets the status and returns, but that repeats the failure handling and can drift. Nesting keeps a single exit. The message arguments stay exactly as they are. The same change goes into both the `dsSingleValueMail` and `dsMultiValueMail` paths, because they have the same pattern.

One edge case changes behaviour on purpose. Before, a failed send with existing messages left `ProcessStatus` as it was. Now it always becomes `DBFailure`, which matches the intent. A successful send is unaffected. When the send fails with no prior messages, the result is the same as before. The `BATCH_MAIL_ID` column setup before the multi-value send does not change. Callers that read `ProcessStatus` after this method may need a look, since they will now see `DBFailure` more often.

Tests should stub the mail layer to fail after adding its own message, for both single- and multi-value sends. They should assert that the method returns early, that `ProcessStatus` is `DBFailure`, that the messages list holds only the mail layer's message, and that no report is marked as notified. A second case should fail with an empty message list and check that the generic message is added. A third should confirm a successful send still goes on to mark reports.